The program's main class does not compile or start. Its methods use controls, forms, variables, error counters and helper routines that are never declared anywhere in the class. The file also imports a Windows CE–only namespace that ties the build to the device assemblies. I want the class to carry the runtime state it needs and a proper entry point, so the app builds and launches its main form. It also needs the comparison and error-reporting helpers the generated subs expect to call. Until then, nothing in the app can be run or tested.

Right now the class begins directly with the sub that handles failures by re-entry: its catch saves the locals and the step number, then calls the method again. The class has no constructor and no Main. It declares none of the __main_ control and form fields, the var__main_ string variables, the err__main_ counters, htControls, htSubs, htStreams, cul or lastError. The rest of the file probably refers to many of these, together with ShowError and LCompareEqual, which is why it cannot build. The import of Microsoft.WindowsCE.Forms adds a dependency on the device-only assembly, and I intend to drop it. I still need to check that nothing further down uses a type from that namespace.

I'll declare the state in the shape the subs expect. Variables are strings because the generated code treats every scalar that way: counters like var__main_curgamer and var__main_page start as "0" or "1", and text values like var__main_gamertag start empty. Arrays get fixed starting sizes, so var__main_gamers holds 100 entries and var__main_liveinfogamer holds seven empty strings. Byte buffers start empty rather than null. That way a sub that reads Length before assigning a buffer does not throw. Controls are typed as the specific enhanced wrappers (CEnhancedForm, CEnhancedPanel, CEnhancedImageButton and the rest) so that member access in the subs resolves. I could type them all as a common base, but that would force casts throughout.

The constructor order matters. Other is created first and handed this, because initialize probably reaches into it. CEnhancedObject.program has to point at this instance, and its static htShemotAzamim table must be cleared before any control registers itself. Then initialize builds the forms, and __main_app_start runs. Main is marked STAThread, constructs b4p and passes mainForm to Application.Run. One edge case needs a look: something in initialize or app_start has to assign mainForm. If it is still null, Application.Run fails immediately instead of showing a window.

For equality I want the scripting semantics rather than plain string equality. LCompareEqual parses both sides with NumberStyles.Float under the invariant culture. If both parse, it compares them as doubles, so "1" and "1.0" are equal. Otherwise it falls back to ordinal string equality, so case differences still count and "" equals only "". Using cul keeps the result independent of the device locale's decimal separator. I'd rather not try numeric-only comparison with an exception fallback, because that is slow and noisy in loops. RCompareEqual just forwards, so both call sites behave the same. A quirk I should keep in mind: if both sides parse to NaN, they compare unequal even when the strings are identical.

ShowError shows an exclamation MessageBox with the text "Error in sub " + subName + ": " + e.Message and a single OK button. CloseProgram calls Application.Exit. The delegate types del0 through del3 give the sub table a fixed string-returning signature for up to three string arguments. The hard-coded dateFormat, timeFormat and the scale factors of 1 are defaults that other code may override.

Tests should pin down the comparison rules: "1" against "1.0", "abc" against "ABC", a number against non-numeric text, and two empty strings. They should check the exact ShowError text. They should also confirm that constructing b4p leaves mainForm non-null and htShemotAzamim reset before initialize runs.